Callers building the phone app's pages want to mark the big countdown and bold lines right where they set a label's text, so the call reads clearly. Today LiveText.Set only accepts the text and a flash flag, so such calls don't compile.

LiveText.Set currently takes the text and an optional flash flag. It treats null as empty and reports whether the label was actually written. The new page code seems to want to say at each call site whether a label is the big countdown or a bold line. However, size and weight are decided when the label is built, not on every text update. So the simplest route is two optional booleans, isBig and bold, both defaulting to false. They document intent at the call, and the doc comments say plainly that the styling itself happens at build time. Having Set restyle the label on each write would duplicate the build step, and it could fight any tweens running on the label.

Since the new parameters come last and default to false, existing callers stay valid. The Button alias is probably needed by code elsewhere in this file, which I still need to check. A test should confirm that Set returns the same result whether or not isBig or bold is passed.